After an impact analysis, statements that the proposed change leaves as they were still sit in the impact next to the improved ones, marked NoIndex or with a ratio of 1. That clutters the list of affected SQL and makes it hard to see what actually changed. Unchanged statements should be left out of the impact and set aside in the set, yet still be easy to find: the "No Change" link in the impact summary should open a list showing exactly those statements, and the summary's cost total should still count them.

Today the analysis puts every statement of the set into the impact's SQLs. The Oracle source tests show this: an index on JOB improves the CLERK query, while the other query comes back with AffectedSQLStatus.NoIndex, and in the database-version and custom-script cases the full scan shows up with a ratio of 1. The summary total is just the sum of ImprovedPlanStat cost over those SQLs. I want unchanged statements dropped from the impact and flagged in the set as SystemIgnore.AfterAnalysis. The total should then be the improved cost of the changed statements plus the plain PlanCost of the unchanged ones, so the chart does not shrink.

I could leave the data alone and filter by status only in the grid. But the DatabaseVersion and Custom analyses reach "unchanged" through a ratio of 1, not through NoIndex, so filtering in the UI would mean repeating that rule in several places. Setting the statements aside once, during analysis, keeps every analysis type consistent. It also lets the summary's No Change view read them back from the loaded set. The service tests have to change with it, to expect only Clerks in the impact and to check the flag on the reloaded set.

On the UI side, the test should collect two statements and run the analysis. It then waits until the detail page is visible and the set is in the AIAnalyzed state. It also waits until the controller's private IsAnyJobInProcessing_BaseController reports idle, because the link handler probably depends on background loads having finished. Next it invokes hypNoChange_OpenLink on the summary info and checks the cost-only list's grid. That grid must be visible, hold exactly one row, and that row must be the deptno statement.